The idle-claim test checks that the offline gold is paid once and that a replayed claim id is not paid again. It never checks that the popup UIWorld opens for that reward actually shows the paid gold. If the popup showed a wrong amount or stayed empty, the test would still pass, so the player-facing part of the claim goes unchecked.

Today IdleClaimPaysOnceAndAReplayOfItsIdIsNotPaidAgain starts Player.claimOfflineRoutine and then asserts three things. OfflineRewardNeedsPopup is true. OfflineRewardData.Gold equals the paid amount. The stored claim request id is empty. After that it moves on to the replay of the id. The comment already says the popup belongs to UIWorld in the Main scene and that the reward waits for it, but nothing looks at what the popup displays. Driving UIWorld itself would pull the whole Main scene into the test. A lighter route is to load the "OfflineRewardPopup" prefab through ResourceManager, instantiate it, and get its OfflinewReward component. That component name looks misspelled, but the test has to use it as it stands. I then call SetData with OfflineRewardData, as UIWorld probably does, though I still need to check that it passes exactly that object.

The assertion compares popup.goldText.text with paid.ToDamageString(). I assume that is the same formatting the popup uses, so the text should match exactly. I also need to confirm goldText is reachable from the test assembly. Afterwards the popup is closed with Hide(true) so it does not leak into the replay step or into later tests. I reword the comment slightly to say UIWorld opens the popup. No other file needs to change.